In this job test, picking the first tile is hard to read: an assignment is buried inside the retry loop's condition, and the digit gap in the neighbour lookup is worked out twice. Worse, if no suitable tile turns up after the retries, the tile stays null and the test fails later with a confusing error. It should fail at the point of choosing instead.

Right now the loop keeps pressing StartButton, up to 20 times, while it searches Play.Tiles() for a tile with one neighbour whose digit is at most 1 apart and another exactly 2 apart. The search result is assigned to theFirst inside the loop condition. If every attempt fails, theFirst is simply null. That null then goes into Apart, Play.Digit and the click command, so the real cause is hidden. Apart also computes Math.Abs of the digit difference twice.

I'll give the tile criterion a name with a local predicate, IsFirst. The loop will only test Play.Tiles().Any(IsFirst), and I'll put the i < 20 bound first. After the loop, I'll take the tile with First(IsFirst). That throws right there when nothing qualifies, instead of handing a null further down. The loop still presses at most 20 times, and the tile is chosen once more after it, so nothing else in the test needs to change. In Apart, I'll bind the gap once with an is var pattern and keep the same inclusive bounds. The test's later steps stay the same.